In the self-delivery branch (sSendWay equal to "1"), the PosOpt lookups for the sender's name and phone are stored in variables called posOpt1 and posOpt2. These names say nothing about which option each one holds, so the save logic is easy to misread. Rename them to say what they hold, without changing behaviour.

When the send way is "1", the code queries bcInfo.PosOpt twice. The first query finds the record whose OptName is "SenderName" and the second finds "SenderTel". Each result goes into a local variable. If the record exists, its OptValue is set to sSenderName or sSenderTel. If not, a new PosOpt is built and passed to InsertOnSubmit. The variables are named posOpt1 and posOpt2, so a reader has to go back to the query to learn which option each one is. Mixing them up while editing would quietly write the phone number into the name setting, or the reverse.

I am only renaming the two locals, to senderNameOpt and senderTelOpt, and updating their uses in the null checks and the OptValue assignments. The queries, the insert fallback, the po object and the variables sSenderName and sSenderTel stay as they are. I am not folding the two blocks into a shared helper, because that is a bigger change than the naming problem calls for. The variables are local, so nothing outside this method is affected. A test should confirm that both options are still updated or inserted with the right values.